Two tests in this test class seed the 市町村 table (KSITYO1) with 千代田区 and 港区 by repeating the same inline loop. Each copy builds a row, numbers VIEWIDX from the current row count and sets the name in C11. The duplication makes the tests harder to read, and the two copies could drift apart. I want the seeding expressed once, the same way the class already seeds employees, so that each test states plainly which cities it adds. Test behaviour must not change.

Right now two tests each have their own foreach over a string array. One is the 源泉徴収票／総括表・A5印刷 test. The other builds a fresh DataManager with X_TYOSYUGIMUSYANM set to 法定商事 before opening PrintAtenaDialog. The loop body creates a row from D.T.Tables["KSITYO1"], sets VIEWIDX to the table's current row count plus one, writes the city name into C11 and adds the row. The class already has a small static helper that adds a KSYAIN1 row for an employee. The city seeding is the odd one out, copied inline.

I'll add a private static helper next to the employee one. It takes the DataManager and a name and does exactly what the loop body does. Each test then calls it once per city. I'm keeping one name per call rather than a params array, because then each test line reads as one city added and matches the style of the employee helper. I'm keeping the untyped DataRow access through Tables["KSITYO1"] rather than a typed row. The original loop used the untyped access, and I don't know whether the typed DB class exposes a KSITYO1 table the same way it exposes KSYAIN1. That would need a look before switching.

The one edge case is VIEWIDX numbering. The helper still computes it from Rows.Count at call time, so the first call gives 1 and the second gives 2 on an empty table, as before. If a table already holds rows, numbering continues from the existing count, also as before. Nothing outside these tests needs to change. The existing tests already check the printed output by city, so they cover the refactor: they should pass unchanged, and no new test is needed.